The payment info object sent to the channel SDK carries fields the channel does not use: the user id, custom info, callback URL, and product description, count and price. Trim it to only the data the channel needs, so nothing extra is filled in or passed along.

Today the pay method in ChannelModule builds a PayInfo and copies nearly every argument into it: Uid, CustomInfo, GameCallBackURL, and ProductDesc, ProductQuantity and TotalAmount on the nested ProductInfo. It also sets the order number, amount, rmbRatio, currency name, product id and name, and it parses the role, server and zone ids. The unused fields are probably just copied from the generic payment signature rather than asked for by the channel. I remove them from PayInfo and ProductInfo, and I remove their assignments here. Deleting the declarations, not just the assignments, turns any leftover reader into a compile error rather than a silent empty value.

I keep the method's parameter list unchanged. The callers pass the full shared set of payment arguments, and changing the signature would spread into code that does not need to change. Those parameters simply become unused here. I still need to search the project for any other code that reads or writes the removed fields, including any place that serializes PayInfo for the SDK. A check should confirm that the project builds and that the payload sent to the channel still carries the order number, amount, ratio, currency, product id and name, and the role data.